On the purchase orders list, picking a status filter that no order has (for example Draft) leaves a blank page with no message. The user should see "No results found", just as a search with no hits shows it, so an empty list is never mistaken for a broken screen.

At the end of loading, the code sets ShowNoMatchesFoundScreen only when there are orders in _allPurchaseOrders, the search bar text is non-empty, and PurchaseOrdersDisplayList is empty. A status filter can empty the display list while the search text stays blank. In that case neither flag is set. ShowNoPurchaseOrdersScreen also stays false because orders exist. The result is an empty page.

The cause of the empty display list doesn't matter for this screen. If orders exist and none are shown, either a search or a filter hid them. So I drop the search-text condition instead of adding a separate filter check. A filter check would also need updating for every new filter type. The "no orders" condition stays as it is. This block runs on error too, so a load that fails before the list is replaced keeps using the previous lists. A test should open the list, choose Draft, tap Done, and expect the translated NoResultsFound text.